When a fight is open and the scripted "mouse" command clicks on a fighter, the map tile under that point still receives the click, and the party walks off toward it. In the real game the combat screen takes the click first. Scripted clicks should behave the same way, so that a click inside a fight leaves the party where it is.

Right now the "mouse" case calls Input.Click with the map point and steps one frame. Nothing tells the map's input code that a UI window covers that point. So whatever reads the click, probably the party movement handler checking the tile under the pointer, treats it as a map click and sets a new movement target. In Unity a window over the map would stop that, probably through EventSystem's pointer-over-UI check. So the cleanest fix is to feed that same signal rather than special-case combat in the movement code. I'll move the logic into a static Mouse(x, y) helper. It sets EventSystem.current.pointerOverUI from UIStatus.mapWindowOpen, operationWindowOpen or utilityWindowOpen, performs the click, steps a frame, and then clears the flag so later commands don't inherit it. I still need to check that the combat screen actually sets one of those UIStatus flags, and that the movement code consults pointerOverUI.

The test should open party combat against refugees and take a fighter's position. It should assert that a Tile collider lies under that point, so the click would otherwise hit the map. Then it runs "mouse" there and asserts that PartyMovement.Target still equals the party's own position.